In the Android web view renderer, the method that switches the user agent keeps the native WebView in a variable named `x`. That name says nothing about what the variable holds. I want a name that says it is the native WebView. Behaviour must not change. The desktop Chrome string goes on when the flag is on, and `OrgUserAgent` comes back when it is off.

When `Control` is not null, this method calls `FindViewById<Android.Webkit.WebView>(webviewId)` and keeps the result in `x`. If `x` and its `Settings` are non-null, it sets `UserAgentString`. That is the hard-coded X11/Chrome 64 string when `val` is true, and `OrgUserAgent` otherwise. The comment says that `OrgUserAgent` stays an empty string if the control was never set up. Nobody reading the method can tell from `x` that it is the platform WebView and not the Forms control. This matters because `Control` is also in scope. I am renaming it `nativeWebView` because that separates the two clearly. I considered other tidy-ups in the same method, such as moving the UA string to a constant or changing how the view is found. I am leaving those alone so the change stays a pure rename. Related page code is getting the same kind of clarifying renames.

Every use inside the block has to change together: the declaration, the null check on the view and its `Settings`, and both assignments. The conditions and the values assigned stay exactly as they are. No test needs to change. If I check anything, it is that the UA string is still the desktop one when the flag is true and returns to the original when it is false, as before.